The SWIFT transformation has almost no test coverage. The only check today is that a statement is read and written out as raw CSV. Nothing confirms that the booking rules are applied to statement lines, that the reviewed bookings reach the export file in the configured format, or that lines no rule takes are reported to the user. The choice among several matching rules is also unchecked: the smallest priority should win, and only rules whose filters all hold should count. These paths produce accounting output and should be protected by tests before they are changed further.

The GUI test class already pushes a fresh configuration instance and a temporary directory in its constructor. Its existing test only checks the raw statement dump: a header starting with "MessageReference";"AccountId" and an amount of -250.50. The new SWIFT path has two parts. ImportSwift orders the rules by Priority, takes the first one whose filters all hold, and either drops the line, books it, or records it as Unmatched with a warning. SwiftTransForm runs that import, opens SwiftTransEditForm for review, and writes through the export chosen in the settings. Neither part is exercised.

The configuration the tests start from is nearly empty, so I have to set some of it up. SwiftTransForm gets its export from ExportHelper and leaves the output name empty when the export is null. So I set Settings.ExportFormat to the DelimitedExport guid. I also point SwiftExportPath at the test directory so that the versioned file name lands there. Rules refer to accounts by number, and ImportSwift warns when accounts are missing. I therefore add 1020, 1100, 6000 and 6900 in CHF up front.

Building rules by hand is repetitive. Each one needs a SwiftBookingRule with its own account as Element1, one SwiftDetailRule carrying the text template and the other account, and a set of filters. I'll write a small AddRule helper that takes the filters as flat triples of property, operator and value, and registers the rule with SwiftBookingStructure. I could load a stored rule file instead, but keeping the rules inline makes each test readable on its own. The Equal and Contains operator guids become named constants. The amount operator used once stays a literal.

The first test drives the whole form. It sets up a debit rule "Customers" at priority 10 that matches DebitCredit equal to C with text "%r %i". It also sets up a credit rule "Rent" at priority 5 that matches "Miete" in the unstructured info with text "Rent %v". A queued handler edits the second booking's text to "Rent March" in the review form and presses OK. The test then asserts that no handler is left pending, and that the output file is FIBU_ plus today's date with a .csv extension. The file should hold exactly three lines: the header, the 1500.00 booking from 1020 to 1100 with the expanded reference text, and the -250.50 booking from 6000 to 1020 with the edited text. Finally, the message control should list a Warning for the 05.03.2024 -12.40 fee line and a Success message. That covers matching, direction, the edit taking effect, and reporting of the unmatched line.

The second test works on ImportSwift directly, over all statements. It sets up a catch-all rule at priority 999 and "Big credits" at 20, which needs a credit with an amount filter against 1000. It adds "Fees" at priority 1 on transaction type NCHG with InverseAmount set. It also adds a rule at 30 whose operator does not exist, which must never take a line. The expected rule sequence is Big credits, Catch all, Fees, Catch all, Catch all. The fee booking should carry 12.40 and "NCHG" as its text, and nothing should be unmatched. This pins down the priority order, the "all filters hold" rule, the inverted amount and the %t expansion.

Edge cases remain. SwiftPaymentPool is a singleton whose kept lines are taken first, so leftover state could change these counts. The tests only produce bookings if the rules' default accounting type is not Debitor, which probably holds but needs a look. Dispose should restore the configuration so that the added accounts and rules don't leak into other tests.